The helpers that build dogovor and attorney-letter text call date extension methods, ToShortQutedRusString and the GetMonthTitle extension, which no longer fit the date helpers around them. The date line should still read «dd» month year г., with the genitive month name. The passport issue month should still be filled in the same way.

Right now the helper that formats an instance's Date treats a missing date as DateTime2.MinSystemDate and then calls the extension ToShortQutedRusString on the result. The passport substitution calls client.Passpost.IssuedDate.GetMonthTitle(true) as an extension. Both depend on extension forms that probably no longer line up with the date helpers this code now uses. I'll call the static DateTime2.GetMonthTitle(date, true) in both places. For the quoted date I'll build the string inline: the two-digit day inside «», a space, the month title, the year, and " г.". I'm building it here rather than searching for another wrapper so the format is visible at the point of use.

The null instance still returns an empty string, and the MinSystemDate fallback stays. I still need to check that the inline text matches what ToShortQutedRusString used to produce, especially the spacing and the trailing "г.". A test should fix the exact output for a known date, including a single-digit day such as 05. A second test should check the passport month placeholder.